When a test's action on a modal dialog fails, whether through an assertion or an exception, the dialog can stay open and block the test instead of failing it. Each test file works around this in its own way: one wraps the action in try/finally, one records the exception and rethrows it after the click, and one just closes the form after the action succeeds. I want the shared dialog helper to handle this for every test, so that a failing dialog action always closes its dialog and fails the test.

Right now Dialogs.On registers a handler, and the timer path marks the matching form "handled" and BeginInvokes the action on it. That is all it does. If the action throws, the exception goes to the message loop, and nothing closes the modal dialog, so the ShowDialog call under the click never returns. Because of that, every caller has written its own wrapper. One has a local On<T> with try/finally and a Visible check. The template Popup records the error, closes the dialog in finally, and throws after Click. The walk-in helper calls p.Close() only after the action succeeds, so a failure there still hangs.

I'm moving this into the helper. The BeginInvoke body will run the action in a try, keep the first exception in a new static Dialogs.Error (Error ?? ex, so a later failure does not hide the first cause), and close the dialog in finally only if it is still Visible. The Visible check is needed because many actions click Save, and Save probably closes the dialog itself. Reset has to clear Error along with the messages and handlers. I'm using a shared field instead of rethrowing inside the handler, because a throw there would end up on the UI thread's message loop instead of in the test.

For callers, Ui.Run should throw Dialogs.Error after body(main) returns. Popup can check Error straight after Click, so it fails at the right point in the test. The local On<T> goes away, and the walk-in helper passes the action through unchanged. A test should show that an action that throws inside a dialog closes the dialog and makes Ui.Run throw that same exception.